Across the codebase, instantiating prefabs uses redundant `as GameObject` or `(GameObject)` casts on the result of `Instantiate`. This adds noise and is inconsistent with the generic API. Remove those casts so instantiation reads cleanly, while every spawned object behaves exactly as before.

In ScrollList, the view pool and the empty-state display are created with Instantiate on displayObject and whenEmptyDisplayObject, then cast with `as GameObject`. The same pattern appears in OptimizedVList, KemoWord, KemoKeyboard, InputWord, ObtebexFriendsFeed and RoundScoresFeed. FullscreenPopup uses a hard `(GameObject)` cast instead. If those prefab fields are typed as GameObject, probably so, the generic Instantiate overload already returns GameObject. The cast then does nothing, and I can simply drop it. I still need to confirm each field's declared type. Where a field is typed as Object, removing the cast would not compile, and that field's type would need changing instead.

I leave the surrounding logic alone: the SetParent calls, GetComponent lookups and pool sizing stay as they are. The Resources.Load result in FullscreenPopup still needs its `as GameObject`, because Load returns Object. No behaviour changes, so a successful compile and the existing scenes spawning their items as before are enough to verify it.